The host kernel builds its systems, services and the GameManager, but it has no dialogue manager and no canvas tagged "GameUICanvas". The new dialogue UI, bark balloons and dialogue save helpers need both at runtime. The kernel should provide them, so dialogue works when the game runs under the host.

Today the kernel setup collects the leaf MonoBehaviour types from the game assembly. It adds the ISystemLoader ones under "Systems" and the ISystemService ones under "Services". When a GameManagerView type exists, it then creates a GameManager object tagged "GameManager" under the kernel. Nothing creates a DialogueSystemController or a "GameUICanvas" object. The new dialogue code reaches for DialogueManager.Instance and Lua/PersistentDataManager, and the UI probably looks for a canvas by that tag, so under the host these would find nothing.

I'll create both the same way the GameManager is created: a new GameObject with the component in its constructor, parented to the kernel transform, and for the canvas a tag set in the initializer. I place them before the GameManager so they already exist when its Awake runs. The "GameUICanvas" tag has to exist in the project's tag list, or setting it throws. I still need to check that nothing else in the scene also makes a Dialogue Manager, since that would give a duplicate. A test should check that the kernel ends up with a DialogueSystemController child and a Canvas tagged "GameUICanvas".